The level selection screen's lock-checking and level-launch code uses cryptic single-letter names: l1 and l2 for the two level numbers shown on a page, and a and b for the levels chosen by the left and right buttons. A nearby comment about the level 1 exemption also refers to "a == 1". Anyone reading the padlock and start logic has to work out what these names mean. Please give them names that say which slot (left or right) each number belongs to, and update the comment to match. Behaviour must stay exactly the same.

Right now CheckLock takes two ints, l1 and l2, and decides whether lockGui1 and lockGui2 should show. It reads PlayerPrefs string "LockLevel" plus each number and treats anything other than exactly "true" as locked. In the button handlers, the left button works out a as currentIndex+(currentIndex-1), which gives 2p-1, and the right button works out b as 2*currentIndex. Each one checks its key and writes the number to the "Level" pref before it loads "InGame". The left side also starts when a==1. The logic is fine. The trouble is readability: a, b, l1 and l2 say nothing about which slot they stand for, and the page-1 comment repeats the opaque "a == 1".

My plan is to rename all four to leftLevel and rightLevel. The comments already talk about the "left slot" and the "right slot", so these names line up with the text around them. One name per slot, used both in the CheckLock parameters and in the local variables, also ties the padlock display to the launch condition for the same slot. I'll keep leftLevel and rightLevel in separate handlers rather than pull the 2p-1/2p arithmetic into shared helpers. That would be a bigger change than the request, and it would touch the control flow.

While I'm here I'll drop the explicit .ToString() calls in the string concatenations. In C#, "LockLevel"+leftLevel gives the same string as "LockLevel"+leftLevel.ToString() for an int, so the key names stay the same. Saved progress keeps matching, and the "LockLevel2"-style keys in the page-1 branch still agree. I'll update the page-1 comment to say "leftLevel == 1" so it names the real variable in ButtonAction.

The important edge cases are the ones that must not move. Level 1 keeps its unconditional start on the left button. The right button keeps having no exemption. A missing key must still read as not "true", which keeps it locked. The two if statements in CheckLock that check != and == separately stay as they are, so the visible outcome doesn't change. Any other callers of CheckLock use positional arguments, so renaming the parameters doesn't affect them. It's still worth a quick look that nothing passes l1 or l2 by name. Since nothing else in the project should refer to these locals, no other file should need to change.

For verification, a test, or a manual pass in the editor, should confirm a few things. On page 3 the left button launches level 5 and the right launches level 6 once their keys hold "true". With the keys absent, the same buttons fall into the locked branch and "Level" isn't written. Level 1 starts with no saved key. The padlocks from CheckLock show exactly when the matching key isn't "true". The PlayerPrefs key strings should be checked to be byte-identical to before, for example that "LockLevel"+5 still produces "LockLevel5".